The palette search needs to find the elements of the active editor's palettes and rank them usefully. Today a changed element cannot replace its earlier document within the same update, so stale entries can remain. There is also no way to rank elements above their category headers when both match equally well. Searches also need a way to say which palettes to search.

Today the in-memory index groups documents by id, built from Id or Title. During an update, it starts a fresh list for an id the first time that id appears, or when no list exists yet. Otherwise it appends to the existing list. A palette element that changes therefore keeps its old document beside the new one whenever the same update already added documents for the id, so a modified element's old name or synonyms can go on matching. I want the Modify policy to always start a new list for its id, even when an earlier document in the same update added that id. An Insert behaves as an add. The sort orders matches by Rank, then by title. That cannot put elements above category headers, which is what "Loop Timer" before "Loop structures" needs. I am adding a secondary sort on Boost, descending, before the title sort, so negative-boost headers fall below elements with the same rank.

The palette index plug-in also needs to know which palettes to hold. I am giving it an option key, PalettesToSearch, that callers set in the query options. A test should pin down the order for "loop", a synonym hit, shortcut ranking, and the index following palette changes.